In the my-mission week editor, unchecking every day slot shows the placeholder label but keeps the previously selected repeat code. The time is still flagged as set. The mission can therefore be saved with stale days. With no slot checked, the selection should read as empty and unset.

Right now the loop counts the checked slots in selectCount and builds up a time label and, probably, a code string. If time is non-empty, the label is updated, and I expect RepeatTimesCode is assigned in that same branch. The else branch only sets lblRepeatTimes.Text to the challenge_mission_mymission_40 placeholder, so RepeatTimesCode keeps whatever it held before. Then IsTimeSet is set to true unconditionally, even when nothing is selected. The comment even documents this stale behaviour.

The fix is to assign code in the else branch too, since code should be empty when nothing is checked. I also want IsTimeSet to depend on selectCount > 0 and not stay hard-coded to true. I'll update the comment to match. Whatever reads IsTimeSet, probably save validation, still needs a look to confirm it blocks saving when the flag is false. A test should uncheck all slots after a prior selection and assert an empty code, the placeholder label, and IsTimeSet false.